The game server service has no way yet to read or write the player's game-data records, to search records near a value, or to fetch a ranking with the player's own place. The friend, install-bonus and similar features need these calls. The service should send several records in one request and return the answers in the same order. A data migration also needs to end the current session so the boot form can start it again. Finally, the billing side needs two yes/no checks from the service, about purchases and region, before it reports purchases.

Right now the service can log in, make URLs with MakeUrl, and record a finished call through Connected, but it has no calls for the game_data scripts. Callers would have to build queries and split the responses themselves. I want typed entry points that take and return GameDataRecord objects, so forms never deal with raw bytes. For the write/read path I turn each record into its request text with MakeRequest, join the texts with a blank line, and post them as UTF-8 to "game_data.php". The answer comes back as one block per record through Http's split mode. I parse block i with record i's own Parse, so each record keeps its own settings. I also add a single-record overload that wraps the array call.

Search and ranking take only query parameters and no body. I build them from name/value pairs with a small Query helper. It reuses BririlinBase.MakeQuery, which probably yields a leading "&", and strips that first character so I can join pairs with "&" myself and keep the URL encoding in one place. All three calls share one private ConnectSplit. It appends the query to MakeUrl(cgi, post), calls Http.Connect with split enabled, and then calls Connected so bookkeeping stays consistent with the other connects. I prefer this to copying the connect-and-record sequence into each method.

The ranking answer is nested: two blocks, each itself a run of length-prefixed records. So I need a SplitBlocks helper that reads a big-endian int length plus that many bytes while at least 4 bytes remain, using StreamUtil.Read. ParseRecords then builds each row with a fresh GameDataRecord(0, false), because search and ranking rows have no request record to parse against. The first result holds the top list. The second holds the player's record with its "_rank" when self is set.

Several edge cases need care. If the server returns fewer blocks than records, I parse an empty string for the missing ones instead of indexing past the end, so the result length always equals the input length. In the ranking call, if only one block comes back, the second slot stays null, and callers must check for that. Any trailing bytes shorter than a length header are ignored by SplitBlocks.

Reboot calls Finish and then resets login_, provideThread_, autoProvision_ (to true) and lastFormId_ (to -1). That way the boot form treats the next start like a fresh one after a migration. I still need to look at what Finish already clears, so I don't reset something twice or miss a field that the boot path reads. The two billing-related checks are simple boolean queries over the billing items and the current region's currency. I keep them short and return a plain answer. Callers in the billing flow still need a look to make sure they use them where intended.

Tests should pin down several things. ConnectGameData must return results in input order and one per record even when blocks are missing. Queries must come out URL-encoded with no doubled "&". SplitBlocks must decode big-endian lengths across several blocks. A ranking request with self false must leave the second slot null or empty without throwing. The single-record overload must match the array call.